Missile projectiles fly odd, inconsistent curves. The bend in the path is worked out before the missile's launch point is recorded, and the sideways offset comes from a poorly chosen direction. Missiles should curve smoothly off to the side of their line of flight, based on where each one is actually fired from.

In MissleProjectileBehavior's setup, m_vStartPosition is only assigned near the end, after the bezier control points are built. Any curve math that reads the start position during setup therefore probably sees the value left over from the previous shot. The sideways "normal" is computed as the cross product of impactDirection and m_vTargetLocation. Crossing a direction with an absolute world position gives a vector that depends on where the target sits relative to the world origin, not on the flight path. It collapses when the two are parallel. The base ArcProjectileBehavior has the same issue, and its comment says so.

The fix is to record m_vStartPosition right after the target's ground height is set, before the distance and control-point work, and drop the late assignment. The normal becomes Vector3.Cross(Vector3.up, impactDirection), a horizontal side vector. It degenerates only for a purely vertical shot. The same two changes go into ArcProjectileBehavior. A test should check that the control point's offset is perpendicular to the start-to-target direction and does not depend on where the target is in the world.